The monster lure's screen opens on "fight now". It also offers two more entries, the bonus jars and the bonus blocks, at 10 gems each. The test for the lure only covers "fight now", and the battle data has no groups for the jars or blocks, so picking either one can't lead into a fight. Make both bonus entries reachable and playable from the lure. The test should prove that each one asks its own question and reaches the battle panel, in Japanese and in English.

Today TheLureFromItsItemStartsItsFight puts item 371 in the bag and walks to the Quiet Field. It clicks the lure button at the top right, presses Return once to bring the key cursor back, presses Return again to pick "fight now", checks the "Start the battles?" question, then confirms and waits for the Guard panel. The battle group table in gameSystem holds only group 0 (snowman and archer) and group 1 (undead knight). The lure's jar tiers use rows 220 onward and the block tiers use 226 onward (through mayose_ctrl), so picking either one would probably index past the table.

For the data, I'll build the table with a helper that copies the given rows from index 0 and fills rows 220 to 231 with a single shared snowman row. None of these groups ship, so one monster each is enough to get into a fight. It also keeps the two real groups readable and doesn't add a long literal full of empty rows. Rows from 150 up are read as plain monster lists, so a lone { 24 } row fits that form. The gap between 2 and 219 stays null, which is fine as long as nothing selects those rows.

For the test, I'll add an entry-keys parameter. It is empty for the existing cases. For the jars it presses LeftArrow and for the blocks it presses RightArrow, after the cursor-restoring Return and before the confirming one. I'll run the jars case in Japanese, checking the "壺ボーナス敵を" prompt, and the blocks case in English, checking "Summon the bonus blocks?". Both still have to end on the guard panel. The comment should note the 10-gem price against the first run's 1000.